The start screen falls short in three ways. Its gold and diamond counters do not follow the server sync: they stay at whatever they showed when the screen opened. Nothing the sync returns (nickname, coins, diamonds) is kept, so the next launch begins from nothing until the network answers. And the Today's Activity panel cannot be opened from the start screen at all. Players should see their synced balance as soon as it arrives and see it again on the next start. Tapping the start screen's activity button should open the panel, and its Return button should close it and go back to the start screen.

Today the start screen's startup code fills in the nickname label and the start-game text, and that is all. The "show gold and diamond" helper exists but is not called there, and the screen does not listen for eEventRefreshHomeGlodAndDiamond. So when UserDataManager's sync fires that event after reading userId, coins and diamonds from the server, the start screen never redraws. The sync handler also saves only UserId to PlayerPrefs. NickName, CoinNum and DiamondNum live only in memory, so a fresh boot has nothing to show until the network replies.

The fix has two sides. In the sync handler I read nickName from the response and save NickName, CoinNum and DiamondNum to PlayerPrefs next to UserId, before the refresh event fires. On the start screen I call the gold/diamond helper at startup and subscribe to the refresh event. I also unsubscribe in OnDestroy, because otherwise a destroyed panel would still be called whenever the event fires. The other option would be for the sync code to reach into the start screen and set the labels directly, but the refresh event already exists for exactly this job, so a listener is the cleaner path.

For the activity panel, the only thing the current test does is build it through CreateUIOfLua, which means no real player path leads to it. I want a UIType.UI_TimeActivityPanel entry mapped to "TimeActivityPanel" in UIManager, and an openTimeActivityPanel method on LoginPanelManager for the TimeActivityBtn to call. That way the panel goes on the UI stack like every other panel and Return can pop back to LoginPanel. I'm also moving ad initialisation into DataManager's boot, for the current video and interstitial channels. Egg tests that call AdsUtils.initADByChannel themselves can then drop that call and rely on the real boot.

Edge cases. Before the sync finishes, a clean install should show an empty nickname and "0" for both counts. If the player already has a nickname saved, the server should probably send back that same nickname, so the label does not jump between boots. The Return button has to actually destroy the panel, not just hide it.

The tests should boot the real host against a local game server. I point NetConfig.HttpUrl at the server's URL and stop the server when the test is disposed. One test checks that the start screen shows "", "0", "0" at first, then ticks until DiamondNum is saved and checks that the labels match the synced values, with a non-zero coin count. Another test saves "arrow" as the nickname, syncs, resets the engine and boots again. It then checks that the labels show the saved name and counts straight away, and that these equal what the sync returned. The activity test should tap the real TimeActivityBtn through UICamera.Tap, not SendMessage. It checks the mode changes and log lines, then taps Return and checks that the panel is gone and LoginPanel is back on top.